Every data-access method in this class works through one shared connection object and writes the connection string into it at the start of each call. When that connection is already open, for example because a caller or an earlier call on the same instance still holds it open, the method fails before it runs its command, since the connection string cannot be changed on an open connection. Methods should keep working when the shared connection is already open, and should still pick up the configured connection string whenever the connection is closed.

Each method in this class builds its command, sets the command type or wraps it in a SqlDataAdapter, then unconditionally assigns m_strConnectionString to m_scoMainConnection.ConnectionString before attaching the connection to the command and entering its try block. The existing comment in the insert method explains why: one connection object serves every method of the instance, so each method re-applies the string. The pattern repeats in the insert, update, insert-or-update, delete and select methods, in nineteen places.

The trouble is that SqlConnection refuses a change to ConnectionString while it is open and throws an InvalidOperationException. Because the connection is shared, any method called while it is open fails at that assignment, before the command runs. That happens when a caller opens the connection itself to batch several calls, or when an earlier method leaves it open. A caller can then break simply by reusing the instance.

I will guard the assignment so it happens only when State equals ConnectionState.Closed. A closed connection still gets the configured string as before, so behaviour in the normal path stays the same. An open connection is left alone, and the command is attached to it and used as it is. I considered two other options. One is to create a fresh SqlConnection per call. That would work against the shared design the comment describes, and it would likely break callers that rely on several calls sharing one open connection. The other is to set the string once in the constructor. That assumes m_strConnectionString never changes after construction, which I have not verified. The guard is the smallest change that keeps the current contract. I will also reword the comment in the insert method so it says the string is re-applied only while the connection is closed.

The state check is an exact equality, so Broken, Connecting, Executing and Fetching all skip the assignment. For a Broken connection that is probably fine, because it still carries its old string, but whatever each try block does to open the connection needs a look to make sure it handles that state. I also still need to check how each try block opens and closes the connection. If it calls Open unconditionally, an already-open connection will now fail one step later, at Open rather than at the assignment, and those calls need a matching state check. If the finally blocks close the connection unconditionally, a caller who opened it beforehand will find it closed afterwards. Another open question is a connection that is open with a string different from m_strConnectionString. It will now be used as it is, which differs from before, when such a call would have thrown.

The same one-line guard has to go into every method that assigns the string, including the generic sqlCommand-based helpers, so that none of them is left behind. Indentation varies between tabs and spaces across the methods, and I will keep each method's local style. ConnectionState is already used in the new condition, so System.Data must be imported, which it probably already is, given that CommandType is used.

A test should open the instance's shared connection, then call one insert, one update, one delete and one select method, and assert that none of them throws at the connection-string step and that the command executes. A second case should start from a closed connection and confirm that the connection string ends up equal to m_strConnectionString after a call. A third should check what state the connection is left in after a call that began open, so the open and close handling above is nailed down.